When the probe sends back a reply that cannot be parsed, the read methods (readA, readB, the per-channel read, and the R, S, P and Q readings) return 0. That looks like a real measurement, so bad data slips through as a zero reading. The error sentinel 999999 only shows up when the serial write or read throws. Separately, decimal replies are parsed using the PC's regional settings, so on machines that use a comma as the decimal separator, valid readings can be rejected or read as the wrong number. Any failed reading should report the error value, and decimal replies should parse the same way on every machine.

Right now each read sets a fallback of 999999, writes its command letter and parses the reply line inside a try with an empty catch. The comment in readA already admits the flaw: TryParse always writes its out parameter, so a failed parse sets value1 to 0 and the sentinel is lost. Only an exception from the write or read leaves 999999 in place. The double readers have the same shape, so a garbled or partial line comes back as 0.0 and callers can't tell it from a real zero. Those readers also call double.TryParse without a culture. The reply is plain text from the device, most likely with a dot as the decimal point. Under a culture where the dot is the group separator, that text can be rejected or read as a different number.

The fix that fits the existing code is to check TryParse's return value and put the sentinel back when it is false. Returning a nullable or throwing would be cleaner, but it changes method signatures and the existing convention, and every caller would need reworking. Keeping 999999 means callers that already test for it start catching parse failures too. For the doubles I want to pass NumberStyles.Float with CultureInfo.InvariantCulture so the device's text parses the same everywhere. Float accepts surrounding whitespace, a leading sign, a decimal point and an exponent. It does not accept thousands separators, so a reply like "1,234" will now fail and return the sentinel instead of being guessed at. That seems right for a device protocol. The int reads in readA and readB just need the return-value check. readA keeps skipping the first byte after "A", and the direct-read commands still read the line with nothing skipped.

A few edge cases. A genuine reading of exactly 999999 still can't be told apart from an error, but that was already true. Code that might have treated 0 as the "no data" signal needs a look, because bad replies will no longer produce 0. I should also check where these values are shown or logged, so that 999999 isn't plotted as a real point now that it will appear more often.

Tests should feed a fake reply line to each reader. A non-numeric line such as "abc" should give 999999. An empty line should give 999999. "0" should give 0. A value like "12.5" should give 12.5 while the current culture is set to one with a comma decimal separator. A reply with a thousands separator should give the sentinel. For readA and readB, one leading byte should be consumed before the line is parsed.